The data card page keeps what it sorts out of a briefing (task, package rows, flight names, airports, steerpoints, ordnance tables and weather) in private arrays. Nothing outside the control can check them after a text briefing is read. I want these tables readable from outside the card, so a test can load a .txt briefing and confirm that each line landed in the right slot. Sorting bugs, such as a wrong column, a lost altitude scale or a weather line stored where it should not be, then show up in a test rather than on a printed card.

Today every table on cntDataCard is declared with Dim, so all of them are private to the class. That covers strPackage, tblApt, Packages, strNames, the twenty-four arrSTPT arrays, the four strOrdnanceNr tables, strWeather, and strTask on the same line as strPart. A test that holds the card from fclsMain's control tree can call a reading routine. It still cannot look at what clsSortData wrote afterwards. So the only visible result is the text on the form's controls, and that checks little of the sorting.

One option is read-only properties, or a snapshot object that copies the arrays out. That adds a layer per table, and it could hide whether the live arrays hold the values. I would rather change the declarations themselves to Public. The arrays keep their names and bounds, existing code that fills them needs no change, and a test reads exactly what the card will print. I leave arrApt, tblFlight, FlightPlan, tblWeather, arrOrdLines and arrBriefing private, because the checks I have in mind don't need them.

strTask needs care. It is a field of a partial class, and I want it public as well. If I make it Public while it shares a line with strPart, the two go together, so I take it off that line and declare it public once, in one place. I must check that no other partial file still has a second declaration, or the build breaks.

A test should write a small .txt briefing and read it into the card. It should then pin down several results. Both task values should come through. The first package row should hold every column, including the F-16 flag, and the second row should leave that flag empty. Steerpoint altitudes should be scaled, so 45M becomes 4500. Wind direction, wind speed and temperature should land in strWeather, and a weather line the sorter doesn't know should leave strWeather(0) empty. The callsign radio button and the performance page's wind box should pick up the values as well.